Recycling works on one stack at a time. Clearing out several unwanted items means repeating the preview-and-confirm step for each one, and a run of separate recycles can stop halfway when the bag fills up. I want players to select several stacks, in their own inventory or in the open chest, and recycle them in one action. The action should be all-or-nothing: if any selected item is blocked, or the combined returns won't fit, nothing changes. If the inventory changed or the chest was closed since the preview, the action is refused. Success should report how many stacks and items were recycled.

Today a single recycle is built by `Recycling.Plan`, which yields a `RecyclePlan`. That plan carries the inventory, an `InventorySnapshot`, the item, the requested and consumed counts, and the list of `ReturnItem`s. `Recycling.Execute` then acts on it. Nothing combines several plans. A player who wants to scrap five stacks has to go through five previews.

Looping the single-item execute over a selection does not work. After the first commit, every later plan's snapshot no longer matches, so those plans would be refused as stale. The bigger problem is that fit can only be judged for all the returns together. Five stacks can each fit on their own and still overflow together. A loop would leave the inventory half-changed at that point. So I want one simulation over the whole inventory first, and the real change only after it succeeds. I'll put this in a small transaction object. It takes a dictionary of stack sizes, subtracts what is taken, tops up matching partial stacks, and then assigns new cells. Matching means same shared name, quality and world level, capped at `m_maxStackSize`. A cell counts as occupied only if its stack stays above zero. That way a cell freed by the consumed item can hold returns, which is what the freed-cell test expects. The transaction records the stack deltas and the new cells. `Commit` checks the snapshot again, applies the deltas, drops empty stacks, adds clones of the templates and calls `Recycling.Notify`. I'll also give it an overload that takes a single `RecyclePlan`. In delete mode that overload takes `Requested` with no returns; otherwise it takes `Consumed` with the plan's returns. The single-item path can probably move onto it later, but that still needs checking against how `Recycling.Execute` handles space today.

The batch plan walks the selected items in inventory order and plans each one for its whole stack. It adds up consumed and remaining counts. Returns are merged by `m_dropPrefab`, so wood from a club and wood from a hammer become one entry. If any item can't recycle, the whole batch takes that item's `Blocked` reason, or its `Unavailable` reason when `Blocked` is empty. If everything is recyclable but the simulation fails, the batch is blocked with the "no_space" text. `CanRecycle` also requires at least one item and at least one return.

Execution has to guard against staleness. It first checks the original snapshot and whether the inventory is still usable. For that I need a helper that accepts only the local player's inventory or the inventory of the container currently open in `InventoryGui`. `m_currentContainer` is not public, so I'll read it through a field ref. Execution then re-plans from the same item set. It compares the item count, the consumed total, and each return's amount and prefab in order against the preview. Any difference gives the "stale" message, unless the new plan is blocked, in which case the blocked reason is reported instead. On success the message is "batch_done", filled with the stack count and the consumed total.

The localisation entries for "stale" and "batch_done" have to exist. The GUI needs some way to select several stacks and trigger the batch, and that wiring lives elsewhere.

Tests should pin down several cases. A batch whose combined returns overflow must leave every stack untouched and report no space. Returns must merge into partial stacks before taking free cells. Changing a stack after the preview must make execution fail as stale. Closing the chest between preview and confirm must be refused. One protected or equipped item in the selection must block the whole batch with its reason.